The serial connection parameter pane no longer builds cleanly. Its combo boxes for port, baud rate, data bits, encoding, handshake, parity, stop bits and device mode each get a lambda that turns an item into display text, but the compiler can no longer tell what item type each box holds. The pane should compile again with every box bound to the right value type: strings for ports, integers for baud rate and data bits, and the matching enum for the rest. What each box lists and how items are displayed must not change.

In the constructor, each combo box gets a call to Initialize with a lambda such as id => id.ToString() or id => id.ToLocalizedString(). SetItems then fills it from SerialPort.GetPortNames(), SerialModbusConnection.PossibleBaudRates, PossibleDataBits, or an Enum.GetValues cast. C# cannot infer a generic type parameter from an untyped lambda parameter alone. So if Initialize is generic over the item type, and it probably now is, none of these calls compile. The item type only shows up in the following SetItems call, which does not take part in inferring Initialize. The ToLocalizedString calls also need a concrete enum type to bind to the right extension method.

The fix I want is to state the type argument on each call: string for the port, int for baud rate and data bits, and SerialTransmissionMode, Handshake, Parity, StopBits and ModbusDeviceMode for the rest. I could instead type the lambda parameter, as in (int id) => ..., but the explicit type argument reads more clearly and keeps every line the same shape. The types must match what SetItems passes in. For ports that is the string array from GetPortNames. For baud rate and data bits I am assuming the PossibleBaudRates and PossibleDataBits lists hold ints, which I should check on SerialModbusConnection.

SerialTransmissionMode seems to live in both ch.AlraBex.Lantaria.Common.Configuration.Modbus and ch.AlraBex.Lantaria.Configuration.Modbus, so a bare reference can be ambiguous. Another file that imports both namespaces gets a using alias that points at the Common one. I still need to check whether this pane's usings pull in both namespaces and need the same alias. A test is mostly the build itself. Beyond that, a quick check should confirm that each box still lists the same values in the same order, with the same localized text as before.